The grid-drawing code in the 3D model menus (GUI_Models3D_2 among them) uses cryptic one-letter locals: q and w for the cell width and height, and sx and sy for the drawing position. This makes the layout math for the scroll view, background texture and cell rectangles hard to read and easy to get wrong when tweaking. The locals should have names that say what they mean, applied the same way across the sibling menu classes. The drawn output and behaviour should stay exactly the same.

In this menu's draw routine, q is the scaled cell width (ScaleX of 150) and w is the scaled cell height (ScaleX of 140). sx and sy start as the panel's on-screen position, with sy being r.y plus a scaled 120. That initial sx feeds the early return when the panel is more than a screen width off either side. Inside the scroll view the two are reassigned: sx to a scaled 64 and sy to 0. They then become the origin for the background texture and for each cell rectangle in the four-by-five grid. The content height is (w + margin) times countY, plus top_margin and a scaled 30.

Nothing is broken. The cost is readability. Someone reading `(w+margin)*countY` has to know that w means height. The sibling menus (GUI_Models3D, GUI_Plate_Color, GUI_Sample, and GUI_Plate_Model's position locals) use the same naming, so I want one convention everywhere. I'll use sizeX and sizeY for the cell dimensions and offsetX and offsetY for the origin. I keep the reassignment pattern instead of splitting the screen-position values and the scroll-content origin into separate variables. Splitting would be cleaner, but it changes more lines than a pure rename should. GUI_Plate_Model already has fields named sizeX and sizeY, which its old _sx and _sy locals copied, so there I drop the copies and read the fields directly. In GUI_Plate_Color, plate_type really holds a colour index, so I'll rename it plate_color while I'm in there.

This must be a behaviour-neutral rename. Every expression keeps its operands and order, and the off-screen check, scroll rectangle, texture rectangle and the j+i*countX index are unchanged. A quick check is to open each menu and confirm that the cell hit areas still line up with the artwork, and that lock and select clicks still act on the same indexes. Scroll extent should also be unchanged.